Rate calculations come out wrong in three places. Sliding extras double the base rate when it is already sliding. Split rate periods run past their intended end date. Generated rate messages lose the rate name. Pricing and downstream consumers need all three to be correct.

When an extra of sliding type is applied, the code always calls convertPPRateToSliding on the base rate before adding extra.mSingle and extra.mSharing. If the rate is already sliding, converting it again probably rescales values that are already per-day, so I will guard the call with a check that rate.RateType is not Sliding. I do not want to change convertPPRateToSliding itself, because other callers may rely on it converting unconditionally. In the period-splitting loop, the trailing newRate is kept only when (end - newRate.StartDate).Days >= 0, yet its EndDate is set to rates[i].EndDate rather than end. That lets the piece extend beyond the range being processed, so it should use end.

Separately, the message builder copies MinLos, RateType, ProductTypeID and VenueID from the rate but leaves out RateNameID, so I will copy that field too. Tests should cover three things. A sliding rate combined with a sliding extra must give the base plus the extra, with no second conversion. A split whose end falls before the source rate's EndDate must stop at end. A built message must carry RateNameID.